When a redetected jump is merged into its context's test and it brings a trial with a new start time, the new trial never gets a view. Views are only rebuilt when held trials are replaced. Every added trial should get its view, whether it replaces an existing trial or is appended as new.

In the redetection branch I call `DuplicateTrials` with `replaceDuplicateTrialStarts: true` and rebuild views only when the result is above zero. The old comment treats that number as "how many updated trials". It is actually the number of held trials that were replaced because they had the same start. It is 0 for a new jump, and also when a trial with a new start is simply appended. In those cases the guard skips the rebuild, so the new trial has no view.

The count of trials added is `localJump.Trials.Count - (oldTrialCount - trials)`. So I rebuild whenever the new count exceeds `oldTrialCount - trials`, and keep the existing removal and rebuild from that index. When `trials` is 0 the Skip takes nothing, so no views are removed, and rebuilding starts at `oldTrialCount`. A pure replacement still rebuilds as before. If nothing was added, the count stays at or below the threshold and nothing is rebuilt. I also correct the comment.

A model test should pin down the return values: 0 for the first merge, 0 for a new start, and 1 for a repeated start. It should also check that the trials end up in start order.